The push-message service that raises release, announcement and payment notifications has gathered some clutter that makes it harder to read and maintain. Each notification method looks up the system notification manager again and stores it in a variable misleadingly named as a "compat" manager. Defaults are passed as a bare -1 with no hint of meaning. There is an unused local in the subscription branch and needless temporaries in the image download helpers. A list fragment that posts a completion notification has the same repeated lookup. Please tidy this up without changing what users see or hear.

Right now each of the three notification methods ends the same way. It calls GetSystemService(NotificationService), casts the result to NotificationManager, stores it in a local named notificationManagerCompat, and calls Notify with the built notification. That name is wrong: the object is the platform NotificationManager, not a compat wrapper. Each builder also calls SetDefaults(-1). That works only because -1 happens to be the all-defaults value, and nothing in the code says so. In OnMessageReceived, the subscription branch reads message.Data["subscription"] into a local that is never used. Both DownloadImage helpers decode the bytes into a bitmap variable only to return it on the next line.

I want the methods to post through one notificationManager reference instead of looking it up each time. The service probably already holds or can hold one, initialised once, but I need to check that it is assigned before any message handler runs, since a null there would drop every notification. The fragment that posts the "completion" notification with fixed id 1 gets the same treatment. It replaces its context.GetSystemService lookup with a notificationManager reference, which also needs a look to confirm where it is set in that class. I'm keeping the existing comment there, because the fixed id, which makes each new completion replace the previous notification, is easy to break.

For the defaults, I'm writing (int)NotificationDefaults.All instead of -1. It is the same value, so the sound, vibration and light behaviour stays the same, and the intent is now readable. The other cleanups are simple. I'm dropping the unused subscription local and keeping its ContainsKey check, so the branch still saves the authorized flag and sends the payment notification as before. The download helpers return the decoded bitmap directly, and each one still returns null when the status is not OK.

None of this should change behaviour, so a test should confirm that nothing moves. Release, announcement and payment messages should each still produce one notification with the same id and content, and all default alerts should still be enabled. The fragment should still replace its completion notification instead of stacking new ones. The image helpers should still return null on a non-OK response.